When the service info text box holds text shorter than the length limit, that text is never carried into the stored value. Short entries get lost. Also, just leaving the box without editing marks the service info as changed whenever it contains line breaks. Short text should be kept as typed, and only real edits should be flagged.

The length handler counts the bytes of richTextBox_ServiceInfo.Text with Encoding.Default. It only fills Rich_Temp when the count is exactly A9DA_CUSTOM_CTCSS_127, and then only with a trimmed GetString result. Another branch handles exactly A9DA_CUSTOM_CTCSS_129. Any shorter text leaves Rich_Temp untouched, so shorter input is probably dropped or replaced with something stale. I'm changing the first test to accept anything below A9DA_CUSTOM_CTCSS_129 and pass the string through unchanged. That covers the exact-127 case too. The equal-to-129 branch stays as it is. What happens above 129 bytes still needs a look in the rest of the method.

In the Leave handler, str_ServiceInfo is stored with "\n" replaced by char 0x01. The comparison, though, uses the raw text. Any multi-line text therefore always looks different and sets int_ServInfoStatus to 1. I'll apply the same replacement before comparing, so the comparison matches the stored form. Tests should cover three things: short text being kept, the 127-byte boundary, and multi-line text left without edits not being flagged.